Per-game preferences, such as the renamed or re-avatared computer seats set in Game Preferences, are lost when the General Preferences are saved afterwards. They should survive a General Preferences save, a switch to another game and back, and a restart of the program.

SavePreferences builds a fresh XML string from the current fields, loads it, and saves it over Prefs.xml, so the whole file is replaced. The Game elements that SaveGamePrefs writes into the same file are not part of that string, so any General Preferences OK wipes them. Changing to another game and back, or restarting, then brings back the default seat names. Rather than teach SavePreferences to rebuild every game's settings from memory, I keep what is already on disk. Before saving, if Prefs.xml exists, I load it, import each top-level Game node into the new document, and append it. A missing file just means there is nothing to carry over. A broken old file throws inside the existing Try, which ignores write errors and so leaves the old file alone.

The doc comment should now say that Game elements are kept. The preference test should rename a seat, press OK in General Preferences, open Klaberjass and then Spades again, and assert the seat is still "Zed". It should check this both before and after a restart.